When a sender read has no entry for a given COM port, the redundancy-state lookup returns a hard-coded set of defaults. It should return exactly what a port with an entry but no values gets, so the two cases always report the same state.

Today `GetRedunState` looks up the `SenderInfo` whose `Com` matches the address. If it finds one, it builds the redundancy state, refresh rate, version, work status, input source and PCB version from that entry. If it finds none, it returns a separately written tuple: null state, a fresh `ValueInfo`, a fresh `VersionItem`, `WorkStatusType.DISCONNECT`, an empty string and 0. The comment says this matches what an entry lacking the values produces. But it is a second copy of those defaults, so it can drift from the extraction branch, and whether it matches now depends on what that branch yields for empty fields.

Rather than keep the literal in sync by hand, I fall back to `new SenderInfo()` when the lookup misses. The one extraction path then produces the defaults for both cases. The `sender != null` check becomes always true, so the trailing return can no longer be reached and only needs to satisfy the compiler; null is fine there. I still need to confirm that a default-constructed `SenderInfo` has nothing the extraction code dereferences without guarding. A test should assert that a port absent from `senders` yields the same tuple as a port present with an empty `SenderInfo`.